When the camera target has a vertical offset, the point the drag camera looks at lands on the wrong height. The ground plane it uses moves the opposite way from the offset, so the camera's computed position drifts. The plane should follow the target's offset.

In CameraDrag I build a ray from the current main camera position along the main camera's forward direction and intersect it with an upward-facing plane. The resulting point sets zoffset, which later scales with the camera zoom. Unity's Plane(normal, d) constructor takes d such that dot(normal, p) + d = 0. So for an up normal the plane's height is -d. The base term SceneConst.lengthUnit(-2f) already follows that convention, because its negative argument stands for a positive height. Adding offsetTarget.y to d lowers the plane as the offset grows, and that is the inversion.

The fix is to subtract offsetTarget.y so the plane rises with the target. I am not reaching for an alternative such as a Plane built from a point, because keeping the single-distance form keeps the change to one sign. I assume lengthUnit is linear. A test should set a non-zero offsetTarget.y and check that the intersection's y equals the base height plus that offset. It should also check that a zero offset gives the same result as before.